The test host's per-area scene builders each add the same shared pieces on their own: the encounter session, the lore store, the third camera-shake level, and the hero's effects holder and input focus. They do it with small differences. The hero and those shared pieces should be built once, consistently, so combat tests and other tests see the same world.

Right now BuildCombatScene creates EncounterSessionMC if it is missing. It also bolts a DummyFX and an FTKInputFocus onto m_Hero when those are absent. BuildCharacterScene registers its own "CharacterOverworld" prefab that adds DummyFX and the Avatar. Other builders create EncounterSessionMC or LorePersistence or add a level-2 shake, with different magnitudes (0.8 in one, 1 in another). Which scene a test builds therefore changes the hero's components and the shake settings. That duplication is the real problem.

The hero prefab builder already wires m_UIPlayMainHud, so I'm moving DummyFX, FTKInputFocus and the Avatar with its Animator there. Every hero then has them. The other singletons and the shake level probably belong in the core host setup. That still needs a look, so BuildLoreScene's return of LorePersistence.Instance and combat's encounter session keep working. In BuildCombatScene only the audio and quest-marker guards stay. Tests should confirm that a hero from any builder has m_OverworldDummyFX, m_InputFocus and m_Avatar, and that EncounterSessionMC exists without calling a per-area builder.